The sampler pretreatment instructions (needle, draw and eject) decide whether to print an explicit needle offset by comparing the offset mode against an enum member. Each instruction type names that "offset given" member differently, and the offset mode now uses the sampler's own serializer type, so the old comparisons no longer line up with it. Needle instructions should show the offset value and unit exactly when an offset is defined, and use the default-offset wording otherwise. They should behave the same way as draw and eject instructions for every destination and for the needle seat.

In the needle instruction's text builder, each destination case (Dest_Location, Dest_ActPosPlusVial, Dest_ActPos, Dest_ActPosPlusLocationOffset) checks whether Offset.OffsetMode equals OffsetModeEnum.Offset. If it does, the builder formats the resource that takes Offset.OffsetValue and Offset.OffsetValue_Unit. If not, it falls back to the matching *_OffsetDefault resource. The Needle_Seat case does the same, with an extra OffsetSpecified guard in front. The draw instruction compares against OffsetModeEnum.Offset_Specified and the eject instruction against OffsetModeEnum.Off_Specified. So three sibling classes use three different spellings for what is meant to be one condition.

The Offset object's mode now has to be read as the sampler serializer's offset type, OffsetEnum, where "an offset was given" is Offset_Defined. The file already imports Agilent.LCDrivers.Sampler.Serializer. The Agilent.LCDrivers.LCBaseBO.Serializer import is probably where the old OffsetModeEnum came from. Once nothing here refers to that enum, I drop the import, which also avoids any chance of two offset types with clashing names resolving ambiguously. I still need to check that nothing else in this file depends on that namespace before removing it.

I could add a helper property such as a boolean on the offset object, or map the new enum back to the old one at the boundary. Both would hide the mismatch instead of removing it, and the draw and eject classes are moving to the same OffsetEnum.Offset_Defined comparison anyway. Using the enum member directly in each condition keeps the code in one shape across all three instruction types, and it changes only the comparison, not the resource selection or the argument lists. The format strings and their argument order stay exactly as they are. That matters because the offset and non-offset resources take different argument counts.

For edge cases, any mode value other than Offset_Defined must produce the default wording, since the else branches are unchanged. That includes an undefined or default enum value coming out of deserialization. For Needle_Seat, the condition keeps requiring OffsetSpecified as well as Offset_Defined. The comment there says OffsetSpecified is false inside that case, which would mean the seat text is always the default. I am not changing that logic here, but whether it is intended still deserves a separate look. Beyond this class, the other instruction classes need the same change. The generated serializers and any remaining references to OffsetModeEnum across the sampler business objects should also be checked so the old enum isn't still used somewhere that compiles only by accident.

A test should build a needle instruction for each destination and for the needle seat, once with the offset mode set to Offset_Defined and once with another mode. When the offset is defined, the text must contain the offset value and unit, along with the location, vial number, or tray/unit/row/column as appropriate. Otherwise it must match the OffsetDefault resource. It should also confirm that string.Format does not throw for either branch, which catches any argument/placeholder mismatch.